The dungeon table lookups still send their duplicate-data and unregistered-world warnings through QmaDebug. That ties this file, and several sibling table files, to QmaCommon. Warnings should go through the project's shared game logger instead, with the same messages and the same lookup results.

Today the lookup by _dungeon_id logs a warning through QmaDebug.DebugWarning when more than one row matches, then returns list[0]. The lookup by _world_id warns when the list is empty and still returns that empty list, never null. Those two calls are the only reason the file imports QmaCommon. I want warnings to go through GameLogger.LogWarning. I am not wrapping QmaDebug or keeping both, because switching fully lets me drop the QmaCommon import. The warning text and the control flow stay exactly as they are: the first row is still returned, and the empty list is still returned.

Sibling table files also drop QmaCommon, so I am probably doing the same swap across them. I still need to check that GameLogger resolves without any new using. I also need to check that no other QmaCommon member is left in these files, or the build breaks. Tests should pin two things: a duplicate dungeon id returns the first row and logs one warning, and an unregistered world returns an empty, non-null list with a warning.